The crack-width check reports widths far too large. It plugs a steel stress in MPa into the Gergely–Lutz coefficient, and that coefficient assumes ksi. The result is about 6.9 times too high, so adequate beams look like they fail serviceability. The reported w should be correct in millimetres.

The current code computes the per-bar tension area a = 2·dc·bW / max(1, barCount). It then sets w = 0.0912 · fsMpa · (dc·a)^(1/3) / 1000 and stores it in r.Wmm. The 0.0912 factor comes from the Gergely–Lutz expression, which takes f_s in ksi when dc and A are in mm and w comes out in mm. Feeding fsMpa into it directly inflates w by the MPa-per-ksi ratio, 6.895. The smallest correct fix is to divide the coefficient by 6.895 at the same spot and say so in the comment. I considered converting fsMpa to ksi in a separate variable, but it gives the same result with more noise. The barCount floor of 1 stays as it is.

A test should pin a concrete value. One option is the beam-design summary case with 4 bars, dc = 57, bw = 300 and f_s capped at 240 MPa. That gives A = 8550 and w ≈ 0.25 mm, so its summary column should read "0.25".